Two helper names in the server's config code are hard to read: a static class called `Tls_` and a private property called `File_`. The trailing underscores hint that they dodge a name clash, but nothing explains which clash or why. Someone maintaining this code cannot tell what they are for without tracing usages. The names should say what the helpers do, and the reason for the workaround should be written down. Loading and saving the config must behave exactly as it does today.

`ServerConfig` has a `Tls` property holding a string mode, since `Save` compares it with "off". Inside the class, that property hides the `Tls` class that has `EnsureCa()`. To reach it, the code routes through a top-level static class `Tls_` whose `CaThumbprint()` returns `Tls.EnsureCa().Thumbprint`. Likewise `File_` is the path to config.json under `DataDir`. The underscore is probably there to avoid `File`, the same reason every call is written out as `System.IO.File`.

I'll rename `Tls_` to `LocalCa` and `File_` to `ConfigPath`, and put a short comment on `LocalCa` explaining that the property hides the class. An alias or a fully qualified `DraroNor.Server.Tls` call inside `Save` would also work, but then the same puzzle turns up again at each call site. A named helper with the reason written once is clearer. Since `File_` no longer looks like `File`, the `System.IO.File` qualifications could be dropped. I'll leave them as they are to keep the change small.

While in `Load`, I'll drop the `(JsonSerializerOptions?)null` cast. That argument is the default anyway, so it only makes the call noisier. `Load` still returns a default config for a missing or broken file. `Save` still writes to the `.tmp` file and moves it over config.json, and it still swallows errors from getting the thumbprint. `LocalCa` is internal, but I should search the project for other uses of `Tls_` before renaming. A round-trip test, Save then Load with the config and client.json contents unchanged, covers this.